Students can't be tied to an application user account today, so there is no way to look up or count the students that belong to a given user. We need to link a student to an optional app user and filter student queries by that user.

Right now a Student carries optional foreign keys for term, grade, class, contact way, school unit, age and school grade, and the repository's filter chain narrows by each of them. Nothing links a student to the identity user, so a screen that needs "this user's students" has no reliable filter. I'll add a nullable Guid AppUserId on Student and a matching nullable column in the migration. Nullable is deliberate, because existing rows and students created without an account have to stay valid. In the repository filter I'll compare the student's own AppUserId. The navigation filters match on a joined entity, but here there is no app-user navigation to join, so a direct column compare fits better. Like the others, the filter should skip both null and Guid.Empty.

The new parameter probably has to be passed through GetListAsync, GetCountAsync and the navigation-property list methods, and through any app service DTOs, so those still need a look. In the repository test I'll give Ann a fresh AppUserId, leave Bob without one, and check that GetCountAsync(appUserId: ann.AppUserId) returns exactly 1.